When a search hit in a KRC archive is opened, the file path arrives lowercased. On a case-sensitive file system it then fails to open, or opens under the wrong path, for files such as KRC/R1/Folgen/folge1.src. Search results and the files they open should keep the path spelled exactly as the archive spells it.

Today SearchClass lowercases paths in two places. searchHere takes mTextBox.mFilename.ToLower, and the per-file loop passes mFile.FullName.ToLower into selectSearchMethod. The results dialog also stores aFile.FullName.ToLower() as a subitem, and renumListItems groups hits by that value. Lowercasing used to make those comparisons case-insensitive, but the same string is later used to open the file. On a case-sensitive file system "krc/r1/folgen" is not "KRC/R1/Folgen", so the hit either fails to open or gets a wrong mFileName. The fix is to pass the real path through unchanged, not to fold case at the point where the file is opened. Paths then come straight from FileInfo, so the same file always carries the same spelling, and grouping in renumListItems probably still works.

Other places hardcode lowercase segments and need their casing to match the archive: "r1\system\$config.dat" in MadaBinPropertyClass and the RobotData.xml and sctlcrc.xml paths in ProfibusProperties. Any remaining ToLower-based path comparisons in the search code still need a look. A test should search for "Testfolge", open the first hit, and assert that no messages were raised and that the tab's mFileName equals Path.Combine(sVkrc, "KRC/R1/Folgen/folge1.src").